Each UI mapping kind (value, function, object, string) repeats the same per-name entry code: an Id field plus a method that clones the Add template and sets the id. The duplication should live in one shared place, behaviour unchanged, so a new mapping kind stops copying boilerplate.

Today UIValueMapping's Entry declares its own Id and a MakeEntry(id, index) that MemberwiseClones the template and sets Id. Add passes template.MakeEntry as a Func<int,int,Entry> to UIMappingTable.Add, which calls it for each enum name. The function, object and string mappings carry nearly identical copies. Only the string mapping does more: it uses index to pick its AllowedValues row. That is the one real variation. It argues for a common base entry with a virtual copy method rather than keeping the delegate parameter, which would still leave the clone logic in every class.

So I give UIMappingTable a constraint that TEntry derives from the base. Its Add takes the template itself and casts the result of CopyFor back to TEntry. The value mapping's Entry then keeps only its callbacks, and Add passes the template. The string mapping overrides CopyFor, calls the base, and keeps its bounds check on AllowedValueRows. A test should check that each enum name gets its own enum value as Id, that copies share the callbacks, and that string rows still line up with the names' places in the enum.